In the hero-hire handling in HeroProtocol, the local that holds the hero's birth state is spelled "brithState" instead of "birthState". The typo appears in its declaration, in the comment above the switch, in every case branch, in the saved position and scale, in the end callback and in the state change. It makes the code harder to read and to search, because it does not match the BattleBirthState type or the per-class birth state names. I want the variable and its comment spelled correctly, with no change in behaviour.

The hire branch declares a local of type BattleActor.BattleBirthState, set to null. A switch on battleActor.pawnBaseData.charClass then fills it with the birth state for Archer, Berserker, Sorcerer, Warrior or Wizard. After the switch, the code records the actor's position and the object's localScale into savedPos and savedScale. It attaches an updateEndFunc delegate that re-enables PickableMover, resumes BGM, unlocks input, restores the scale and reports quest 1. It then parks the actor at y 2000 and passes the state to StateMachine.ChangeState, after which it sets playBGM to false. Every use spells the local "brithState", and so does the comment that warns about the missing default case. That misspelling is the only thing wrong.

The fix is a pure rename to "birthState" at every occurrence. That covers the declaration, the comment, the five case assignments, the two saved fields, the delegate assignment, the scale restore inside the closure and the ChangeState call. The delegate captures the local by reference, so the capture must be renamed too, or it would no longer compile. The local is method-scoped, so no other file can refer to it. The field names savedPos, savedScale and updateEndFunc are already spelled correctly and stay as they are.

I am deliberately leaving everything else alone. The comment points out that a class outside the five leaves the state null and the next line throws. Adding a default case or a null guard would be a behaviour change, and it would need its own decision about what a hire of an unexpected class should do. Folding it into a spelling fix would hide it. The same goes for setting playBGM after the state change, and for the ReqQuestComplte name on questProtocol. That name is also misspelled, but it belongs to another class's public surface and needs its own look at its callers.

There is no new behaviour to pin down, so the build compiling is the main check. It is worth confirming that no "brithState" remains anywhere in the method. A quick hire of each of the five classes should still play the birth animation and restore scale, BGM and input as before.